The packages that resolve a provider manager during PSQL execution do it through several differently named helpers. Some are local to a single package and some are shared, and the names do not say which kind of provider manager comes back. The atomic counter and text functions in DbmsAtomic use the generic shared lookup, while the cloud packages have their own variants. All of these packages should resolve the provider manager and provider through one shared, clearly named path, so every entry point behaves the same and none keeps a private copy that can drift.

Every public entry point in DbmsAtomic starts the same way. It asks DefaultPSqlPackages.GetProviderManager for a provider manager, passing owner, executionOptions, sqlExecutionStep and queryStatePerExecution. The manager is resolved first because ExpressionUtility.CheckParametersMinMaxForFunction needs it to report an argument-count error against the executing provider, and the registry call after that needs it too. The readers GetNumber, GetText and ElementsText accept exactly one argument, under codes itgenpse318, itgenpse322 and itgenpse326. SetNumber and SetText accept exactly two, under itgenpse319 and itgenpse323. The other entry points check their own bounds, and several of them take optional arguments.

The problem is naming and spread, not a fault in the atomic logic. The shared lookup in DefaultPSqlPackages is being consolidated under a name that says which provider manager it returns, probably the remote-database one. In the same pass, the cloud packages drop their local copies. CloudMetadata had its own GetProviderManager and GetOrCreateProvider, plus a local CheckMethodFound for its reflection lookups. CloudHttp and CloudAdmin called GetCloudIntegrationProvider. All of them now go through DefaultPSqlPackages. DbmsAtomic is one more caller of the generic name, so it has to move to GetProviderManager_RemoteDb as well, or it would call a helper that is going away.

I could keep the old GetProviderManager as a thin alias next to the new one, and leave DbmsAtomic alone. I won't. Two names for one lookup are exactly the drift this cleanup is removing, and the comment in the first entry point already warns that copying a method means updating both its message code and its bounds. Renaming at every call site keeps the calling pattern the same across packages. The rest of each method stays as it is. The resolution still happens before the argument check, the same four arguments are passed, and the message codes and min/max bounds are untouched.

For edge cases, the order of operations is what matters. If the manager were resolved after the argument check, a wrong argument count could not be reported against the executing provider. Keeping the call as the first statement preserves that. The remove entry point notes that a missing name is not an error, and that behaviour does not depend on the lookup, so it should come through unchanged. I still need to confirm that the renamed helper resolves the same manager the old generic one did for a purely local execution. If it is remote-specific in a way that changes which manager a non-remote script gets, the atomic functions would behave differently, and that needs a look before I rely on it.

Other changes have to line up. Every remaining caller of the old DefaultPSqlPackages.GetProviderManager and GetCloudIntegrationProvider across the project must move over, or the build breaks once the old names are gone. In CloudAdmin, GetActiveDataProviderByDataContainerAlias no longer takes sqlExecutionStep, so any other callers of that method need the same adjustment. The usings that CloudAdmin no longer needs can be dropped there too. A project-wide search for the old names is the quickest way to be sure nothing is left.

Tests should pin down that each atomic function still rejects a wrong argument count with its own code and bounds. For example, GetNumber called with two arguments should fail with itgenpse318, and SetText called with one should fail with itgenpse323. The failure should still be attributed through the resolved provider manager. A round-trip test should also confirm that values written through the setters and appenders are read back through the getters and ElementsText against the manager the new lookup returns.